The upload service client refers to its data contracts (Administratie, Rubriek and the types they reference, such as Periodesaldo and Rubricering) under the namespace Lanlerix.SQLData.Models. That ties the client to the server's data-layer namespace and can collide with the real data model types. The client should expose its own copies of these contracts under the UploadService namespace, so callers can use the proxy without depending on or clashing with Lanlerix.SQLData.

Right now the IUploadService contract declares AddAdministratie, AddAdministratieAsync, UpdateRubrieken and UpdateRubriekenAsync with parameters typed as Lanlerix.SQLData.Models.Administratie and a List of Lanlerix.SQLData.Models.Rubriek. UploadServiceClient forwards these same types to its channel. The data contract classes themselves are declared in a namespace named Lanlerix.SQLData.Models. That probably clashes with the real entity classes of the same name, or at least makes the proxy look like part of the data layer. I want the proxy types to be UploadService.Models.* instead. That fits with the existing UploadService.CompositeType, which is already under UploadService.

The types reference each other through properties such as Administratie, Periodesaldi and Rubriceringen. So the move has to happen in four places together: the namespace declarations in the contracts file, every fully qualified type reference in those classes, the interface, and the client wrapper. If any reference is left behind, the build breaks or the duplicate types get mixed up. The Action and ReplyAction URIs do not change. The data contract names and namespaces also need to keep matching what the service sends, so the wire format stays the same. Callers that built Lanlerix.SQLData.Models objects for these calls probably need to switch to the UploadService.Models types or map onto them; that still needs a look. A compile across the solution is the main check. A round-trip call that serialises an Administratie with nested Rubriek data would confirm the contract still matches.